The header and doc comments in the GP11 partial class, like those in GP10, GP15 and GP5, cite types by unexplained numbers such as "073's GP11", "217's GP10" and "218's GrillePatternHelperFunctions", and use the odd phrase "in no part". Readers cannot tell what these mean. The comments should name things by their class names only and read as plain English. Behaviour must stay unchanged.

Today the GP11 file opens with a comment saying it is "written from its callers; in no part" and that GP11 uses the same structures as "217's GP10". The summaries on GetJoineryTypeForPattern and ValidateCurrentAnswer end in "(073's GP11)" and "(218's GrillePatternHelperFunctions)". The numeric prefixes are unclear and point at nothing a reader can find in the namespace, so they add noise rather than guidance. The code itself is fine: the global using aliases to GP10's JoineryInfo and HubType, the hand-off to GP10.SetRadiusSpokeSettings, and the call into GrillePatternHelperFunctions.ValidateCurrentAnswer all stay as they are.

I keep the meaning of each comment and only change its wording. I drop each number, so "073's GP11" becomes "GP11's", and "main part is in no part" becomes "main part is missing". I could delete the provenance remarks entirely, but they still explain why GP11 borrows GP10's types, which is useful. The same numbered style appears in GP10, GP15 and GP5, including a "218's division area" remark in GP5, so I update those comments in the same pass, and probably other pattern files too, for consistency. Only comments change, so there is nothing to test beyond the build still compiling. A quick search for leftover "NNN's" references is a worthwhile check.